Clean up the naming and some small redundancies in the export view model. The field that holds every checkbox property is named _SelectedProperties, but it contains all of the properties: selected and unselected. Readers of the ordering and select-all code therefore misread what is being iterated. Several methods also put values into single-use locals only to pass them on, which adds noise.

The field should be renamed to reflect that it holds the selectable properties, and the locals should be inlined. Behaviour must stay exactly the same. The same kind of cleanup is going on in neighbouring view models and controls.

The view model holds a list of SelectableItem<ExportDatakonfigProperty> that GenerateSelectableProperties produces. It exposes that list through SelectedPropertiesView, which it gets from CollectionViewSource.GetDefaultView. UpdateOrderedProperties filters the list by IsSelected and orders the result by OrderID. SelectAllProperties and UnselectAllProperties loop over the same list and set IsSelected on every item. The backing field is called _SelectedProperties, yet the factory adds entries with both true and false initial selection, such as "Name" as true and "Has History" as false. The name describes a subset that the field does not hold. That matters most in UpdateOrderedProperties, where the code reads as "take the selected items, then filter the selected ones".

I'm renaming the field to _SelectableProperties. It matches the factory name and the element type. I considered also renaming the public SelectedPropertiesView, but XAML bindings probably refer to it by name. A rename there would need the bindings updated too, and a bad binding path fails silently at runtime instead of at compile time. So the public property stays as it is, and only the private field changes. Every use of the field sits in this class: the declaration, the constructor assignment, the GetDefaultView argument, UpdateOrderedProperties and the two select loops. I still want a search across the file to confirm that nothing else touches it.

The other edits are inlining. SendClose passes a new CloseLocalWindowMessage straight to _Messenger.Send with no local. UpdateOrderedProperties drops the allItems alias and filters _SelectableProperties directly. GenerateSelectableProperties returns the collection initializer instead of assigning it to items first. None of these changes evaluation order or types. The factory still returns a fresh List each call, and the Where query is still deferred until OrderBy(...).ToList() runs. Both keep their current behaviour.

One subtlety concerns the field initializer new() on the declaration. The constructor still overwrites it with the factory result, so the initial empty list is thrown away just as it is now. I'm leaving that alone because removing it is outside the scope of a pure rename. The default view must also stay bound to the same list instance that the select loops mutate, and it does, because the constructor passes the same field to GetDefaultView.

No new behaviour needs tests. A light check would construct the view model and run select all and unselect all. It should then confirm that the ordered view holds all seven items after select all and none after unselect all, and that the initial selection keeps its true/false defaults. If such tests exist, they should pass unchanged, and a successful build catches any missed reference to the old field name.